Several names in the Spectr models and helpers no longer say what they hold. A constructor parameter called fileName is really a FileSystemInfo, a distance method is named for velocity, loop variables are misnamed, and one comment gives the wrong figure. Rename these so readers aren't misled, without changing behaviour.

In PileHitFolder the constructor takes a FileSystemInfo but calls it fileName. It then reads fileName.Name into FileName and fileName.FullName into FilePathShort, which makes it look like a string is being dereferenced. Renaming the parameter to file makes its type obvious. In DataForChannel, when DataChannel1 is null the averaged signal goes into avgSignal only to be returned on the next line, so I'll return the conditional expression directly. The logic stays the same: FirstSignal averages DataSignal1 to 3, otherwise DataSecondSignal1 to 3, and the fallback to DataChannel1 or DataChannel2 is unchanged.

This is part of a wider naming cleanup and nothing here should alter behaviour. Other files get the same treatment: VelocityOnAxis becomes LengthOnAxis, idxMaxPrev becomes idxStartFirst, the list boxes get clearer names, and the margin comment is corrected to 0.5. Because the constructor argument is passed by position, callers shouldn't need to change, though a named-argument call would break and is worth a search. A test should check that FileName and FilePathShort still come out the same, and that the null-channel path still returns the averaged signal.